The player profile's "Troops Unlocked" line shows the available troops next to the count of troops still locked, e.g. "7 \ 3". Players read it as "x out of y" and get confused. It should show available against the total obtainable, e.g. "7 \ 10".

Right now `totalTroops` starts at zero. The loop over `Config.Shared.troopUpgradePaths` then adds the faction's paths that are still locked, not hidden, and need a spark. So the second number counts only troops still to unlock. Once a spark unlocks a troop, the first number goes up and the second goes down. That is why the test sees "2 \ 2" turn into "3 \ 1".

The fix is to seed `totalTroops` with `troops.Count`, which is the number from `GetTroopsAvailable()`, and keep the loop as it is. The denominator then becomes available plus still-unlockable. I could write a separate total calculation instead, but reusing the loop keeps the rule for which paths count in one place. I also need to update the two comments that describe the format. The profile test should check that the denominator stays fixed across an unlock, going from "2 \ 4" to "3 \ 4", while the numerator goes up.